Writing a chat item to a story book from the SelviMex write page can store it more than once. The item is broadcast on the book's message token, so any story view model still listening on that token takes it, including one left behind by a story page that has already closed. The book then ends up with duplicate blocks. Writing an item should add it to the book exactly once: through the story page currently shown for the book if there is one, or otherwise through a single story view model made for the purpose.

Today the "WriteToSelviMex" handler in WriteToSelviMexManagerViewModel builds the token "RensaTix" plus the book's RowKey and asks StoryPageListens whether any page the shell holds has a SelviMexContentViewModel registered on it. That covers section pages, their stacks and the modal stack. If none does, the handler makes a SelviMexContentViewModel for the book and runs its "NavigatedTo" so it loads. Either way it then sends a MessageData "AddRensaTixItemData" through WeakReferenceMessenger on that token, and unregisters the view model it made.

The send is a broadcast, and that causes the duplicates. A view model from a closed story page may still be registered on the book's token, because nothing here guarantees it unregistered. It receives the message and stores the item as well. When no shown page listens, the view model I create and the stale one both take the item. When a shown page listens, the shown one and the stale one both take it. Checking "does some shown page listen" does not limit who receives the message.

Rather than sending, I want to call the chosen view model directly. I'll turn the predicate into ShownStory, which walks the same pages and returns the first SelviMexContentViewModel registered on the token, or null when there is no Shell.Current. The handler uses that view model if it finds one. Otherwise it makes and loads one as before, then awaits its AddRensaTixItemData, and unregisters it only if it made it. The shown page's view model must keep listening. AddRensaTixItemData is private in SelviMexContentViewModel, so it has to become internal.

I still use the registration check to pick among shown pages, so a shown page whose view model no longer listens is not mistaken for the live one. If several shown pages listen on the same token, only the first gets the item directly. The others probably have to reload to see it, but that beats storing the item twice. The class summary and the inline comment should say that only one view model takes the item.

A test should open a book's story page, close it so its view model may linger on the token, then write a chat item to that book and check that the book holds exactly one new block. A second case should write with the story page still shown, check that the item arrives once, and check that the page's view model still listens afterwards.